Starting the app from a push notification is unreliable. The splash hands off to the login page twice, so a second login page replaces the first. A remembered user who is signed in automatically never gets the notification's page, because only a tap on Log in arms it. A notification that names an app by its stored name, such as a translation key, finds nothing, because the menu has renamed the app to its translation. The first menu can also show apps with empty names. A notification should open its page, with the record it names, exactly once.

When the Splash constructor gets a non-empty push notification page name, it calls OnAppearing itself and returns. The platform then shows the page and runs OnAppearing again. Each run starts the fade and the handoff to login, so MainPage is set twice and the resume handler is subscribed twice. The fix is to stop calling it from the constructor. A notification start then hands off like any other start, when the page really appears. The early start for an expired iOS session stays. In the host test project I want a test that counts MainPage property changes over a few seconds and expects exactly one, ending on a LoginPage. That test points the cloud at an address that does not answer, so nothing gets past login.

A remembered user never taps Log in. The RememberMe branch calls Login directly. The click handler is what registers the device for push notifications and arms the notification's page for the user, so that step is skipped. I could copy that work into the view model. It is simpler to keep the handler on the login page as a get-only LoginClicked and have the automatic path invoke it before Login. The tap and the automatic sign-in then share one path and cannot drift apart.

The app-name problem comes from the menu loader. It writes QuickAccess.GetTranslatedText over item.AddoAppName on the stored item. After that, a notification that names Visits by its key "[6f1c2a10-0000-4000-8000-000000000001]" matches no app, and neither does the next page. I will leave the stored name alone and let the menu show the translation. That menu side lives in other files and still needs a look.

Empty menu names probably come from a race. UpdateLanguageVersion stores the new language version before GetTranslateTexts returns. A second load running alongside then sees the version as current and reads texts that are not there yet. Fetching the texts first, and only then storing the version and the texts, closes that window.

The UI test file needs its own care. Start runs several times in one process, and PushNotificationActionService keeps PushNotificationStatus and NotificationUser as statics. Start should reset them next to Code.Config.loginStatus, so one test's notification does not leak into the next. The existing sign-in test should also record every MenuListItem text through Application.Current.DescendantAdded and assert that none is empty, the first menu included.

The notification test should be stricter. At the moment it only looks for "Service desk" somewhere on screen. It should first add a second contact, then start from the notification and expect the Service desk record's phone, with the other contact's number absent. That proves the page opened on the named record and not just on the list.

A new test covers the remembered user. It signs in once, signs in again with remember-me, saves a visit for Harbour Cafe, and then starts from a notification whose AppName is the Visits translation key. It expects the saved visit to appear with no tap on Log in. The test switches remember-me with the "switch  off" control, and I should confirm that tapping it really turns remember-me on in that flow.